The enum list conversions in the e-auction evaluation-rule transformer, and the matching ones in other transformers, do not build. The single-value Transform they call returns a nullable result, but the lists hold plain enum values. The list conversions should build and give the same results as before.

Each list conversion loops over its source, calls the single-value Transform on each element, and adds the result to a list of non-nullable enums or data contracts. That Transform overload takes and returns a nullable type, so the element is lifted to nullable and the nullable result cannot go into the list. Every element is a real non-null value, so the result always has a value. Unknown values throw NotSupportedException before any result comes back. So I take .Value directly. I could add separate non-nullable overloads, but that doubles the mapping code in every transformer. GetValueOrDefault would turn a mapping bug into a silent default value. The same fix is needed in every sibling transformer.

Tests should pin down three things. A list of known values comes out in the same order and with the same count. HasMoreEntities is copied. One unmapped element throws and no partial list is returned.